Saving an inventory transaction voucher does not work as it should. The form stores the voucher without first checking that every entered line has a quantity and that no stray data sits below the last filled row. The check that exists also refers to a grid column that does not match the quantity column's name. Separately, the button or action for entering product serial numbers does nothing visible. Users need incomplete vouchers rejected with the existing line-specific messages before anything is written, and they need the serials window to actually appear.

The validation routine walks the rows of dgvInventory up to FirstFreeRow and rejects any row whose quantity evaluates to zero via General.Val. It then walks the remaining rows and rejects any that still have a non-empty quantity. Both loops read the cell by the name "Quantity", but the grid's quantity column is probably named "Qty", so these lookups would fail or read the wrong cell. On top of that, the save routine opens a transaction with ZenbeVia.DB.BeginTrans and writes the header and details without ever calling ValidateControls. So even a corrected check would never block a bad voucher.

My fix has three parts. First, I rename the cell references in both loops to "Qty" so they point at the real column. I should still confirm that column name against the grid definition and anywhere else that reads quantity. Second, I call ValidateControls at the very top of the save routine and return early if it fails. Placing the call before BeginTrans matters, because that way nothing has to be rolled back and no transaction is left open when the user only mistyped a line. Validating inside the transaction would also work, but it would force a rollback path for a purely client-side problem.

Third, the serials handler builds frmProductSerials with the grid reference, product ID, description, serial count, VOUCHERTYPE and InvTransMasterID, and then simply drops it. It needs to call ShowDialog. A modal dialog fits here because the form is given the grid by ref and probably writes serial data back into it, so the user should finish with it before returning to the voucher.

Edge cases come from the two loops. A grid whose first free row is 0 skips the first loop entirely, and the second loop then catches any quantity typed past that row. A test should check three things. A voucher with a zero-quantity line shows the "ENTER THE QUANTITY FOR THE LINE" message and writes nothing. A trailing row with a quantity triggers the inconsistency message. A valid voucher still reaches BeginTrans and saves.